Zone ids (open, close, collect and put ranges) are hard-coded as bare numbers in several places: the zone manager's initialisation, the flop-angle offset and the user-slot setup. They can silently drift apart. The ids should be defined once and shared, so the ranges stay consistent wherever they are assigned or decoded.

Right now the zone manager's initialisation assigns id 1 to the open zone and 2 to the close zone. Collect zones get 10 plus their index and put zones get 20 plus their index. A comment warns that a count above 10 would collide with the next range. Elsewhere the flop-angle code subtracts a literal 20 from zoneId to get an offset, and the user slots are numbered from 30. These numbers only agree because they happen to match. If anyone moves a base in one place, the put-zone offset quietly breaks.

I'll put the ids on a single central holder: constants for the open and close ids and bases for the collect, put and user ranges. The literals then go away on both sides, where ids are assigned and where they are decoded. The other literals nearby get named too: suit counts, the seven-pile loop bound and layer numbers. The assigned values must stay exactly 1, 2, 10+i and 20+i. A test should check that the put-zone offset still comes out as 0 through cPutZoneCount−1, and that the ranges don't overlap.